Several local variables in the algorithm and large-list code have misleading or misspelled names. Examples are a dequeued sample called `queue`, `outupSignal`, `lastSampleAveringCount`, `maxSoureIndex`, `exisitingViewDataFirstIndex` and a vague `step2`. They make the code harder to read and search. They should carry accurate, correctly spelled names, and behaviour should not change.

In the ModelFlow processing loop, each pass calls `continuousDataBuffer.DequeueSample()` and stores the result in a variable named `queue`. That value is a single `Point`. Its X goes into `previousXValues` and its Y is passed to `CalcModelFlow`, so the name suggests a collection where there is only one sample. I am renaming it to `sample`. The other renames are of the same kind: typos such as `outupSignal`, `Avering`, `Soure` and `exisiting`, and a meaningless `step2` that is really a sine offset.

Because these are local variables, nothing outside each method has to change. I keep each rename inside its own scope and touch no public members. The one small extra is in the last-point getter, which now returns the new `Point` directly instead of first assigning it to `returnData`. The logic is identical, so existing tests should still pass without change. Compiling the code is the main check, and no new test is needed.